The main activity has local variables and one field whose names are misleading or break the project's C# naming conventions. The label that shows the translated "Balance Due" text is stored in a field named as if it held a minutes label. Locals use leading underscores and mixed casing like field or method names, and the intent that opens the login screen is named after the contact screen. This makes the activity harder to read and invites mistakes when someone next edits the balance labels or navigation. The names should match what they hold and follow the camelCase convention for locals, with no change in behaviour.

The activity has a set of TextView fields for its balance panel. One of them, _txtMinutesLabel, is assigned from Resource.Id.txtBalanceDueLabel and then given the translated text "Balance Due". Nothing about it concerns minutes. A reader looking for the balance-due label would pass over it, and anyone who later adds a real minutes display would run into a confusing name clash. I will rename the field _txtBalanceDueLabel so it matches both the resource id and the _txtBalanceDue value field next to it.

Several locals also break the usual C# style of camelCase without prefixes. In OnNavigationItemSelected, the index into AppInformation.Menu is called _Selected_Menu_Option, which reads like a field, and it is used five times. In the method that rebuilds the navigation menu, _Menu holds _navigationView.Menu. In _goToExternal, the intent is _goToMenuExternal, which looks almost the same as the method name itself. In _goToLogin, the intent that starts LoginActivity is called goToContact, probably carried over from a contact-navigation method. That one is actively misleading.

I am keeping this to plain renames rather than reworking the logic around them. For example, OnNavigationItemSelected looks up AppInformation.Menu[selectedOption] repeatedly, and pulling that into a single local would be tidier. But that is a structural change, and I want this pass to have no effect on behaviour so it is easy to review. The field keeps its underscore-prefixed form because that is the convention the other fields here follow. Only the locals lose their prefixes. The private methods _goToLogin and _goToExternal keep their names. Renaming methods would widen the change for little gain and should probably be its own decision.

Every use of each renamed symbol has to move together. The new field name is needed in the declaration and in both statements in the setup code that find and label the view. The menu index is needed in each log call, the switch expression and the default branch. The intent locals are needed in each PutExtra, AddFlags and StartActivity call. None of these are fields used elsewhere except _txtMinutesLabel. It is private, so only this class can refer to it, but I will still search the class for any other use before building. The other activity has the same _goToExternal helper with the same _goToMenuExternal local, and its event handlers use parameter names like E and ScrollEventArgs. I will bring those into line in the same pass so the two activities stay consistent.

The edge cases to watch are subtle ones. A local must not shadow a field. menu must not clash with any existing member, and since the navigation view's Menu property is reached through _navigationView, a local named menu is unambiguous. The item-id-minus-one indexing has to stay exactly as it is. The log messages must keep their literal text, including the parenthesised "Selected URL" and "Selected ID" strings.

There is no logic here to unit test directly. The check is that the project compiles and that behaviour is unchanged. The "Balance Due" label should still show its translated text. Choosing menu item 1 should still open the contact list, and other items should still open ExternalActivity with the contactId, title and url extras. Logging out should still clear the task and land on LoginActivity.